The routine that loads a thermal plant's generators from input, Carica_INPUT_Generatori, takes a trailing fourth argument that every caller in the diagnosis print code, and in the Superbonus and asseveration print code, fills with Nothing. The loader is being simplified to drop that argument, and the diagnosis report must keep building against it. The report's output must not change. Each generator replacement should still list the old and new plants' generators, appear in the heating/DHW section and the cooling section exactly as today, and be skipped under the same conditions.

In clDiagnosiPerStampa, generator replacements (pSostituzione.Tipo equal to Generatore) are handled in two places: the heating/DHW section and the cooling section. Each looks up the old central through GUIDCentraleDaSostuire and the new one through GUIDCentraleNuova in ClGlobal.edificio.CentraliTermiche. Each then calls Carica_INPUT_Generatori with the building, pProgettoCorrente, pFoldertemp and a literal Nothing. The old central's generators are loaded before the skip test. In the first section that test is Serve_H OrElse Serve_W, and in the cooling section it is Serve_C. So one replacement can show up in both sections.

The fourth argument carries nothing, since every call site passes Nothing. The loader is losing that parameter, so these four calls have to stop supplying it. I could instead make the parameter Optional with a default of Nothing and leave the callers alone. But that keeps an argument nobody uses and invites someone to start passing something into it. The other print classes, clStampaInterventoSuperbonus and clStampaAsseverazione, get the same three-argument form, so all callers stay consistent. I still need to check the loader's body: passing Nothing should have been the same as the parameter being absent, with no branch whose behaviour depended on it being non-null. Otherwise dropping it would change what gets loaded.

Everything around the calls stays as it is. The load still comes before the Serve_* checks, because those flags and generatori_XML are read afterwards. The Continue For skips are untouched. The dataset building that follows in the cooling section is also unchanged. One edge case stays as it is: Find returning Nothing for a missing GUID would fail on the call exactly as before. This change neither adds nor removes that risk. Alongside this, the computo code is being moved to reach IstanzaProprieta and StoVerificandoCAM through ClGlobal.prog, and Elementi through Archivi. That is a separate qualification change; it does not affect this file.

A test should produce the diagnosis report for a project with one generator replacement whose old central serves both heating and cooling. It should confirm that the replacement appears in both sections, with the same old and new generator rows as before. It should also confirm that a replacement whose old central serves only cooling is absent from the heating/DHW section.